The resource code is full of redundant explicit casts. Examples are upcasts to ResourceBase when adding to sub-resource lists, casting a ContainerSorting member to ContainerSortDelegate, and casting a null argument to a concrete type. They clutter the code and hide intent. Remove them without changing behaviour.

In the sub-resource gathering code, each GMImageLayer and GMSpriteFrame is written as `imgLayer as ResourceBase` or `frame as ResourceBase` before it goes into subResources. The nested folder call passes `(ContainerSortDelegate)ContainerSorting.None`. Since subResources accepts these items directly, the `as` is only an upcast the compiler would do implicitly. It can never yield null for a non-null item, so dropping it changes nothing at runtime. The delegate cast also looks unneeded, assuming ContainerSorting.None already converts to the parameter type of GetResources. I expect it does, but I need to confirm that no overload makes the call ambiguous once the cast is gone.

The same clean-up applies elsewhere. That covers the IEnumerable casts on AddRange, the Predicate casts on Find, the `(GMSequence) null` passed to SetListener, and the enum casts in the import code. The enum casts can only go if the source model fields already have the target enum types, which I still need to check. Any remaining overload ambiguity would show up as a compile error. Behaviour should be identical, so the existing tests should pass as they are and no new test is needed.